When a support package creation call comes in without a package id, the wrapper currently treats the support package result folder path as the package id. The fallback should be the first configured feedback package id, so such calls produce a real package.

Right now the wrapper builds `CommandLineArgumentsService` with `appSettings.SupportPackageResultFolderPath` as its first argument. That parameter is the fallback package id. So any invocation that omits a package id ends up requesting a "package" whose id is a folder path. That can't match a real package definition. The existing comment even admits this. The fix is to pass a real package id from settings. `appSettings.SupportPackageIdFeedback` looks like a collection of feedback package ids, and its first entry is the natural default.

I'll use `FirstOrDefault()` rather than `First()`. An empty feedback list then yields null instead of throwing during construction, which would take down the whole wrapper startup. I still need to check how `CommandLineArgumentsService` handles a null fallback. I also need to confirm that `System.Linq` is imported in this file. I'll rewrite the comment to describe the new intent. A test should pin down that a call with no package id resolves to the first feedback id, and that an empty feedback list doesn't crash construction.